The lianxiao (combo) and bubble reward buttons set a reward type but never show a rewarded video, so players can't claim those rewards. The login-type callback also records the type without applying it. Both rewards should play the ad and be credited, and login type should take effect immediately.

Right now GetLianXiaoReward and GetBubbleReward only write gameManager.rewardtype (8 and 1). Nothing plays a video, so GameManager.AD never runs for them. The other reward entry points in TaskManager and RedpaperManager are moving to YFAPI.ADV.YFAdvMgr.Instance.ShowExpressRewardAd, and GameManager subscribes AD to RewardVideoComplete. So these two buttons should make the same call, matching the set-then-show pattern everywhere else. Then AD credits them through AddBdorderListtwo and resets rewardtype to 0.

The login callback parses logintype and stores theURL, but it keeps logintype local. I'll copy it to httpManager.logintype and call JudgeLoginType once the values are set. Probably worth checking that JudgeLoginType is safe to run more than once, since the callback can repeat. Tests should check that each button sets its type and triggers one ad, that completion credits it once, and that rewardtype 0 credits nothing.